The return screen's discount panel has no stored product and unit to start from, so it cannot open on a known selection. Returns that are saved but not sent also cannot be tied to the return document series, so their next number can't be shown.

The settings class exposes typed accessors over m_settings. Each one parses a stored string and falls back to a default when the key is missing or not an integer. For example, SavedInstoreCount returns -1 in that case. The return screen's discount panel needs a starting product and unit. I'll add two getters, DiscountProductId and DiscountUnitIndex, built the same way but defaulting to 0. A product id of 0 means the invoice discount, so a missing or corrupt value lands on the invoice discount. The panel sets both before any discount is written, which is probably why read-only getters are enough here. Whether a setter is needed still needs a look.

For the waiting returns, I'll add a small enum, DocumentWithWaiting, whose RETURNWITHOUTPRICESENTTYPEID equals 6, the tblDocumentSettings ID. That avoids a bare 6 at call sites. Tests should check that missing or non-numeric keys yield 0 and that stored integers are returned.